In the plate's Bar class, the overlay drawn over the health fill is named "Shield" and only ever shows shield, but its field is called `_extra`. Anyone reading the update code has to trace the constructor to learn what it is. The field should be named for what it shows. This is part of a wider cleanup of vague names across the UI. Behaviour and visuals must not change.

Bar keeps five pieces. `_back` is the black backing image, `_track` is the rect inside it, and `_extra` is a pale bluish image created under `_track` with the GameObject name "Shield". In the update, `_extra` is switched on only when `shield > 0f` and spanned to `(cur + shield) / max`, so it sits behind `_fill` and pokes out past the current health by the shield amount. The name `_extra` hides that meaning. The text line already speaks of shield, adding a "+" and the shield number in a tinted color tag. I'll rename the field to `_shield` so it matches the GameObject name and the `shield` parameter.

This is a pure rename inside one internal nested class. The field is `readonly` and private to Bar, so there are no outside references to update, and the compiler will catch any use I miss. I'm leaving the "Shield" GameObject name, the color, the sibling order (shield made before fill, so fill draws on top) and the `Span` math exactly as they are. Only the identifier changes.

No new test is needed beyond the build succeeding. A quick visual check that a shielded target still shows the pale band past the health fill, and that the band hides at zero shield, would confirm nothing moved.